The extension method names are misspelled and inconsistent: ConverttosStoreRecord has a stray "s" and odd casing, and ConverttoUsersDataModel, ConverttoPost and ConverttoDMPost have odd casing. The admin service also builds throwaway query variables. This should read cleanly so the conversion helpers are easy to find and call correctly.

The admin service's getUser and getAllUsers each assign a projected IEnumerable<StoreRecord> to a local named item, only to call FirstOrDefault or ToList on it one line later. Both map UsersDataModel rows through ConverttosStoreRecord, and addUser uses ConverttoUsersDataModel. Those names carry a stray "s" and lowercase "to", which makes them awkward to search for and easy to mistype. Since I'm renaming the extension methods to ConvertToStoreRecord, ConvertToUsersDataModel, ConvertToPost and ConvertToDMPost, every call site must follow or the build breaks.

In this service I'll update the calls and collapse each query into a single chained expression. Behaviour should not change. getUser still returns the first match or null, getAllUsers still materialises a list, and addUser still adds the converted model. The same cleanup applies in the data source classes. Other callers of ConverttoPost and ConverttoDMPost elsewhere probably need the rename too, and I still need to check them. A build is the main check, and a round-trip test of add and get would confirm that nothing changed.